The split/concat round-trip test runs splitFile through a pool-backed task with a 10-second timeout. If the split is delayed or hangs, the test can fail for reasons unrelated to splitting or leave a stuck worker behind. It should stay reliable while checking the same outcome.

Right now the test hands `splitter.splitFile(source, root, 1000)` to `Task.Run`, waits up to 10000 ms, and then reads `split.Result`, expecting 3 pieces. `Task.Run` draws from the shared thread pool. When xunit runs other tests in parallel, the work can probably queue behind them, so part of the 10-second budget goes to waiting for a pool thread. If splitFile really hangs, that pool thread stays blocked for the rest of the run.

I'll give the split its own `Thread`, marked `IsBackground` so a hung split can't keep the test process alive. The lambda writes the count into a local `pieces`. I use `Join(10000)` in place of `Wait`, keeping the same timeout and the `name` message. Once the join succeeds the write to `pieces` is visible, so asserting it equals 3 is sound. The `System.Threading.Tasks` import then goes away in favour of `System.Threading`. The rest of the test stays as it is: three pieces, a successful `concatFile` that reports `strErrorMessage` on failure, and byte-identical output.